Several card-handling names say something other than what the code does. The more-than-five check counts the whole collection, but its name says "deck". The deck-refill helper picks the first collection card that fits, yet its name says "random". Rename them so readers aren't misled about the fusion discount and deck replacement.

The static helper on EvolutionPanel sums Nb over RunTimeData.PlayerCollection and returns true once the total exceeds 5. It never looks at PlayerDeck, yet it is named as a deck check. Both the discount logic in EvolutionPanel and the fusion consumption in ConfirmPopUp call it, so anyone reading either spot could think the rule depends on deck size. The replacement helper's own summary says it adds the first collection card whose owned count exceeds its deck count. It is also not random, so its name contradicts that summary.

I'll rename instead of changing behaviour, because the collection-based rule and first-fit choice appear intended: the comments describe them. Every call site has to follow the new names. That covers the two calls in ConfirmPopUp, EvolutionPanel's caller, and the SellPopUp comment that mentions the refill helper. Other callers elsewhere still need a search. No test should change outcome. A useful check pins that a collection of exactly 5 cards gives no discount and 6 does.